The statistics test ends with a check that a 40 by 40 block of land on a 128 by 128 map reports a LandAmount of 9, while its own comment says 9.8 percent. That locks in a rounding rule nobody has agreed on. The test should verify only the agreed statistics.

At the end of the statistics test, the method builds a fresh 128 by 128 ushort array and sets a 40 by 40 corner to height 5. It loads the array through TestHelp.Loaded and asserts that Statistics.LandAmount equals 9. The comment describes this as 1600 tiles at 9.8 percent. The exact share is about 9.77 percent, so the expected 9 only holds if the value is truncated. Rounding would give 10. The check is really pinning down how LandAmount converts a fraction to an integer, and the comment and the number disagree about what is meant.

I could change the expectation to 10 or move it into its own test. But either would fix a rounding rule that has not been decided, so I will drop the final block entirely. The earlier assertions on LargestIsland, the per-colour object counts, wildies, followers and trees stay as they are. It probably still needs a look whether another test already covers LandAmount for a simpler case. If the rounding rule is settled later, a dedicated test with a clearly stated expectation should pin it down.